When a drug's test method comes in as "M" or "E", the code labels it with the conditional-result names CondLessThan_Broth and CondLessThan_Disk rather than the MIC and Etest methods. Those names are going away as test-method aliases. Both code paths should record "M" as MIC and "E" as Etest directly.

In two switch blocks, one that sets radiatedZone and one that sets DataEntryDrugs[k].TestMethod, the "M" and "E" cases use TorroTec.Drug.TestCodes.CondLessThan_Broth and CondLessThan_Disk. In the TestCodes enum those are aliases with the values of MIC and ETest, so the numbers come out right today. The names say the wrong thing, though. They describe a less-than result condition, not a test method. I'm dropping them from the alias lists, and once that happens these references won't compile.

I'll point both cases at the canonical members, MIC and ETest. I won't switch to another alias such as M or E. The canonical names are what the enum resolves to, and they don't depend on any alias list. The numeric values stay the same, so radiatedZone and TestMethod shouldn't change. A test should check that "M" gives MIC and "E" gives ETest on both paths. Any other code that still uses the CondLessThan_ names as test codes needs a search.